Several UI tests raise WinForms events by calling protected On... methods through reflection. Each one repeats the same lookup-and-invoke boilerplate, and one file keeps its own private helper for it. The tests should share one way of doing this so they stay short and consistent.

In this test, the drag-and-drop helper fires OnDragEnter and OnDragDrop on Groups. For each call it gets the method from typeof(Control) using non-public instance binding flags and invokes it. The same pattern appears elsewhere. A right-click test has its own static RightClick that calls OnMouseDown, and the about-box test looks up OnLinkClicked on typeof(LinkLabel). These are three copies of the same reflection code in different shapes. I'll add one protected static Raise(Control, string, EventArgs) to the shared test base, which already holds helpers like Select. It will resolve the method from control.GetType() rather than a fixed type, so it works for both Control and LinkLabel.

Once that exists, the drag test calls Raise twice, the right-click test calls it directly, and RightClick goes away. The System.Reflection using directives in these files are then no longer needed. The base class can write the full namespace inline. The tests should behave exactly as before. The drag test must still assert that the Copy effect is set after OnDragEnter.